When a prompt is meant to show no buttons, a placeholder "nobutton" button is added and hidden. If the alert already holds any button by then, the wrong button gets hidden and the placeholder can appear on screen. Only the placeholder should be hidden.

In both places, after calling aAlert.AddButton("nobutton"), the code hides aAlert.Buttons[0]. That works only if the placeholder is the first and only button. If a button was already added to the alert before this point, index 0 is that earlier button. It would be hidden, and the "nobutton" placeholder would stay visible as a clickable button labelled "nobutton". The comment says the alert must show no buttons of its own and can only be closed through HidePrompt, so that would break it. I can't be sure from this code alone whether earlier buttons are ever added on these paths; probably they are in some setups, and relying on position 0 is fragile either way.

AddButton appends, so the placeholder is always the last entry. I'll hide aAlert.Buttons[aAlert.Buttons.Length - 1] in both the first method and the else branch of the second. The array is never empty right after AddButton, so the index is always valid. A test should build an alert that already has a button, run each path, and check that only the placeholder is hidden.